The parameter of `GetCurrentConstraints` in the serialization constraint utilities is named `t`, a one-letter name that says nothing about what it holds. Give it a descriptive name so the public signature reads clearly at call sites and in tooling, without changing behaviour.

`GetCurrentConstraints(Type t)` asserts initialization, gathers the ignored keys and tags, deduplicates them into arrays, and passes `t` straight into the `SerializationConstraints` constructor. The only thing wrong is the name. `t` is terse, and on a public static method it shows up in IntelliSense and in any named-argument call. Renaming it to `type` matches the parameter's declared type and reads naturally. Inside the method, the only use I can confirm is the constructor call, so that is the one reference to update alongside the signature.

The behaviour stays exactly the same. One C# edge case remains: a caller that passes the argument by name, as `t: someType`, would stop compiling. Before renaming, I should search the project for named uses. Positional callers are unaffected. No new test is needed. The existing constraint tests still passing is enough, along with the project compiling after the rename.